The blog posting pages are harder to read than they need to be because of poorly named local variables. The editor and the add-post page both carry a misspelled accumulator for uploaded file paths, "upflileurl", and the admin list pages call each bound data row "user" even though it holds a blog row. Anyone searching for "upfileurl" or reading the data-binding code is misled. The wanted outcome is consistent, correctly spelled names across these pages, with no change to how uploads are saved, how paths are stored, or what the pages show.

In the edit-blog page, a local string starts empty and, for each uploaded file that passes the checks, gets the relative path (year, month, generated name, index, extension) plus a trailing "|" appended to it. Afterwards an equality check against the empty string decides between two update statements. The first keeps the existing attachment list from the hidden blogupfile field. The second strips the final "|" with Remove(Length - 1) and stores the result. The logic is sound. The only problem is that the variable is spelled "upflileurl", a typo that makes the code harder to grep and easy to mistype when someone touches it later.

I'll rename it to upfileurl everywhere it appears in this method: the declaration, the accumulation inside the loop, the emptiness check, and the Remove call. I'm not restructuring anything, such as building a list and joining it, or trimming the separator another way. The goal is readability without any risk to the stored format, and the "|"-separated string is probably parsed elsewhere, for example where the admin page splits blogupfile on '|' to delete files. Since C# fails to compile on any missed occurrence, a partial rename cannot slip through silently.

The add-blog page has the same misspelled accumulator with the same append, check and trim pattern, so it gets the same rename to keep the two pages consistent. While I'm doing naming cleanup, the admin blog-list pages name their DataRowView "user" even though it holds a blog row, so I'll call it drv. In the delete path, the split array and loop variable become theFiles and fileName. Other pages may share these names and still need a look.

The edge cases stay exactly as they are. Remove(Length - 1) is only reached when the string is non-empty, because the empty check routes that case to the other branch. Tests should confirm that editing with no uploads keeps the prior blogupfile value, that one or more uploads still produce a "|"-joined list with no trailing separator, and that the admin lists still render titles, types and attachment icons as before.